The native record types behind the interop handle classes have opaque numbered names such as OpaqueRecord1697 and OpaqueRecord1645. Nothing in those names says which handle owns which layout. We want each handle's record type to carry a name tied to its owning handle, so that the interop code is readable and mismatches are easy to spot.

Today WrappingHandle stores its pPtr as a StandardLayouts.OpaqueRecord1697 pointer. Its constructor casts the 16-byte block from Module1.@new to that same type, and the local record variable uses it too. CollectionObserverHandle keeps an OpaqueRecord1645 pointer. The numbers carry no meaning, and neighbouring numbers like 1697 and 1698 belong to unrelated handles, so a wrong cast would read naturally. I'm renaming each record except NativeObserverHandle2's after its owner, for example WrappingHandleRecord and CollectionObserverHandleRecord. That keeps one distinct type per handle. The other option would be to collapse them into one shared 16-byte record type, but that would lose the per-handle typing that keeps casts from crossing handles.

This is purely a rename. Allocation sizes, the constructed flag and the cleanup logic stay exactly as they are. The new names have to be declared in StandardLayouts. Every use has to change in the same pass: the other partial of CollectionObserverHandle, its constructor, and the remaining handles. Any leftover old name will fail to compile. The check is that the build succeeds and that no OpaqueRecord16xx references remain.